The stored-procedure calls in the model classes break whenever the session ID is a text value. Today the session ID is pasted into the generated EXEC statements as-is, so a value such as an alphanumeric session token ends up as a bare word in the SQL and the server rejects the statement or misreads it. Paging, first/last/previous/next row navigation and the search calls across the models all fail this way. The session ID should reach every procedure as a proper string literal, and a missing session should still arrive as NULL rather than the text 'NULL'.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXECUTE string for SysDataSP by concatenation. @UserEntryID and @SessionID both take Utils.GetSessionValue directly, with no quoting. @Search, on the other hand, is already wrapped in quotes around SearchLiteral(search), and @PageNo, @PageSize and @Row are formatted with the invariant culture. That works for numeric values. A session ID that contains letters or other characters becomes an unquoted token in the middle of the parameter list, and SQL Server cannot parse it as a value.

The fix belongs at the point of interpolation. I want a single helper, Utils.SingleQuotesExceptNull, that wraps a non-null value in single quotes and turns null into a bare NULL. Quoting inline with "'" + value + "'" like the @Search parameter does would be simpler to write, but it would send the literal string 'NULL' or '' when there is no session, and the procedures would probably treat that differently from a real NULL. A helper also keeps the rule in one place. That matters because the same pattern repeats across many model classes, in several forms: named @SessionID, @p2, positional arguments, and interpolated strings. Before relying on the helper I still need to check what GetSessionValue returns for a missing session, whether that is null, an empty string or the text "NULL", and whether the helper doubles any embedded single quotes.

I am leaving @UserEntryID unquoted. It is probably numeric, and the procedures presumably declare it as an integer, so quoting it would change nothing useful and would widen the change. The search, paging and row arguments stay as they are. Only the @SessionID fragment changes in each method.

Every caller that splices the session ID into SQL needs the same treatment, or the failure simply moves to another screen. That includes the named-parameter calls, the positional EXEC forms where the session is the second or third argument, the `_read` variants, the report searches, and the interpolated-string version. The remaining model files need a search for GetSessionValue(Sessions.SessionID) so none is missed. I also have to confirm that each procedure declares its session parameter as a character type, because a quoted value sent to an integer parameter would now fail the other way.

A test should pin down three things. With a textual session ID, RowNext and ALL should produce @SessionID='value'. With no session, they should produce @SessionID=NULL without quotes. The rest of the generated text, such as @GetRow='Next' and the row and page numbers, should stay byte-for-byte unchanged. A further case should cover a session value that contains a quote character, to show how the helper handles it.